Template checkpoint UDOs registered under the object type name "CheckTemplates" are not recognised by the API as TemplateCheckpoint objects. Some installations use that name, so they cannot load or work with their template checkpoints. The API should map that object type to TemplateCheckpoint as well.

TemplateCheckpoint's UDOObject attribute lists the object type names that resolve to this bean: TemplateCheckpoint, uPMTemplateCheckpoint, DORBEFEN_OTCH, UDO_M_TemplateCheck and taskTempCheckpoints. A UDO registered under any other name does not map to the class. The alias needed here is CheckTemplates. I am doing the same thing for Task, Schedule, MaintenanceOrder and MaintenanceOrderTemplate. In each case the new aliases go right after the primary type, and the existing aliases stay as they are. Adding it to the attribute fits the existing pattern. A special-case lookup elsewhere would split the alias data across places.

An ObjectTypes.CheckTemplates constant must exist, so I will add it alongside the others and make sure its value matches the real UDO code. I should also check that no other bean already claims that name. If two classes claim it, resolution is probably ambiguous. A test should resolve CheckTemplates to TemplateCheckpoint and confirm that the old aliases still resolve to it.